Two parts of the modem test routine misbehave. The HWEUI read sends the query in one call and then tries to read the reply in a separate call, so the 16-character ID is not picked up reliably. Also, while writing file lines at 57600 Bd, a single failed attempt marks the whole test as failed even when a retry for that line then succeeds. Both should work correctly.

In the HWEUI loop, the code calls ModemAnswer once with the HWEUI query and an empty expected string. It then calls it again with an empty command and t as the expected text, and uses that boolean to decide whether to parse t. That second call passes t by value as a match string, so t is never filled from the modem. The parse of the last line into hweui works on whatever t already holds. The ref overload used in the file-writing loop, ModemAnswer(..., ref t, 1, 1000), sends and reads in one call, so I switch to it and gate the parse on t being non-empty. The existing check that hweui has exactly 16 characters stays as it is. It is probably worth confirming that t is reset by the overload when nothing comes back, so a stale value is not reparsed.

In the file-line retry loop, error is assigned on every non-"ok"/"off" reply and never cleared, so a transient failure sticks. I only set error when i == repeatWakeup - 1, meaning every retry for that line failed. The alternative would be clearing error on success, but that could wipe an error from an earlier line. A test should check that a line which succeeds on a later retry leaves error unset, and that one which fails every retry still reports it.